The main window misbehaves in three places. After a test is cut and pasted into another environment, its open tab is not reliably kept on the moved test, while a copy should leave the old tab alone. Under Mono, once the test dialog opened from the tree closes, the main window can stay disabled. Clicking the Tests ribbon button can hang the application for good when a panel other than a test tab sits after the first one. Cut should move the open tab with the test. The window should be usable after the dialog. The button should close only test tabs and then return.

The paste path calls SetNewId with TestId.Copy == MovingType.CopyinStyle.CutTest. That means the argument is true on a cut, but the parameter is named copy. The comment above the call says a cut hands the open tab over to the new id and a copy leaves it. The doc comment on SetNewId says something else again: the flag is true on a cut, and nothing happens when it is false, "whatever the comment inside says". With a boolean whose value runs against its own name, and three places describing it three ways, it is no surprise the tab handover goes wrong. The simplest fix is to make the argument mean what its name says, TestId.Copy != CutTest, so a cut passes false. Then the doc should state one rule: copy false re-tags the root panel showing oldTestId and points it at newTestId in enviromentId, and copy true does nothing. I still need to read the body of SetNewId to confirm it acts on exactly that polarity. If it does not, it has to change too, or this just moves the mismatch somewhere else.

In the tree handler that opens a TestForm with ShowDialog inside a using block, the form can end its modal loop through Hide(). Under Mono that leaves the owner disabled. I could go through every way TestForm can close, but setting this.Enabled = true right after the dialog returns is small and harmless on .NET, where the form is already enabled. The other place that opens TestForm with ShowDialog needs the same line.

TestsbarButton_ItemClick loops while Panels.Count > 1 and only removes Panels[1] if its Tag is a Guid. A non-test panel at index 1 means Count never drops, so the loop never ends. I will walk from the last index down to 1 instead, closing and removing each Guid-tagged panel. Going downward keeps removals from shifting indices I have not visited yet. Index 0 stays untouched as before, and panels without a Guid tag are simply skipped. The removal still uses Close followed by RemovePanel(Panels[i]), the same pair the old loop used. The project-closing code elsewhere has the same infinite loop and gets the same rewrite.

Tests should check four things. First, a cut re-tags the open tab with the new id and a copy leaves the old tag in place. Second, the main form is enabled after the test dialog is closed with Hide(). Third, the Tests button returns when a non-Guid panel sits among the test tabs, and that panel stays open. Fourth, panel 0 is always kept.